The quantity entity base class in Model.ProjectModel refers to enum members that do not match the shared enum definitions in Base.BaseData, such as QuantityType.Catalog, SoftType.PetroleumPipeline, SubProjectType.PipelineStation and ProjectMode.Simple. Because of this the model layer does not build against the shared definitions. The class should use the member names the shared DefineEnum actually declares, as the neighbouring entity classes and the quantity factory do. Every existing behaviour must stay the same: default types, catalog and bill lookups, the petroleum-pipeline category labels, and sort order in quick-estimate mode.

Throughout, this base class compares TypeID against names like QuantityType.Catalog, Project, BillQuantity, Combination, Ration, Material, Equipment, MixtureRatio and SingleFee. Its field defaults use QuantityType.Project and SpecialityType.Generic. The category method switches on SoftType.PetroleumPipeline and on SubProjectType values such as NoSubProject and PipelineStation, and the compare method bails out with -1 under ProjectMode.Simple. The rest of the project is settling on the upper-case members of Base.BaseData.DefineEnum. CatalogEntity now sets TypeID to QuantityType.CATALOG, the factory switches on CATALOG, TOP, BILL and so on, and a sibling file now imports DefineEnum through a static using. So the names this class uses no longer resolve.

I don't want to add aliases or a second enum to keep the old names alive. That would leave two vocabularies for one concept, and the serialized or persisted numeric values would probably be tied to the shared enum anyway. The right fix is to rename each reference to the member that means the same thing. The neighbouring code tells me the mapping. Catalog becomes CATALOG, Project becomes TOP (the factory builds a CatalogEntity for both), BillQuantity becomes BILL, and the rest map to COMBINATION, RATION, MATERIAL, EQUIPMENT, MIXTURERATIO and SINGLEFEE. CatalogEntity uses ProjectMode.ESTIMATE where it used to say 快速估算, so Simple becomes ESTIMATE. SoftType.PetroleumPipeline becomes PETROLEUM_PIPELINE.

The subproject switch needs the most care, because the returned Chinese labels are what users see. NoSubProject maps to UNKNOW_TYPE and still returns an empty string. PipelineStation maps to SUBSTATION ("变电站"), PipelineOverhead to OVERHEADLINES ("架空线路"), PipelineCable to CABLES ("电缆线路") and PipelineComm to COMMUNICATION ("通信站"). The label strings and the default branch stay exactly as they are. For the field defaults, m_typeId starts as TOP and m_specialityType starts as UNKNOW_TYPE, which is probably the shared enum's equivalent of "generic/unspecified". I'll double-check that meaning against the DefineEnum declaration.

None of the control flow changes. The IsCatalog property, the all-children-are-catalogs check, GetCatalogName, the catalog-parent walk (which treats TOP as its own parent but stops climbing only at CATALOG), GetBelongBillQuantity stopping at the nearest catalog, GetBelongCombination, and the parent-amount switch all keep their exact conditions with new spellings only. The existing comments still describe them correctly. The one in the compare method still says "Simple mode", which I may reword to match ESTIMATE.

Other files move with this. CatalogEntity's roll-up conditions replace the Chinese member names. The factory and the project class creating catalog tables switch to CATALOG, and that class's CodeFillType default moves to BillCodeFillType.QuantityEdit. Once this class compiles, I still need to search the remaining model and UI code for any leftover old-style member names, because any one of them will break the build.

Tests should pin down behaviour rather than names. A freshly constructed entity should report TOP and UNKNOW_TYPE. The factory should return CatalogEntity for both CATALOG and TOP. GetBelongBillQuantity should find a BILL ancestor but not one above the nearest CATALOG. With PETROLEUM_PIPELINE as the soft type, the category method should return each of the five labels for the matching subproject type. In ESTIMATE mode, the compare method should always return -1. A build of the whole solution is the first check, since the failure mode here is unresolved identifiers.